Opening the report page for a child should show that child's lectures, exam results and notebook for the chosen stage. Right now the page has no way to be opened for a given student and stage, and its lists get no bindings. Callers need to open it with a student ID and a stage ID.

Today the page has no constructor taking a student and stage, so nothing sets its BindingContext or the item templates of its three lists. It also carries usings for MyCoffeeApp.Helpers, Models.Responses and Shared.Model that the code-behind probably no longer needs. I am adding a constructor that takes StudentID and StageID, calls InitializeComponent, and sets BindingContext to a ReportViewModel built from both IDs, so QuanoTra.ViewModel becomes a using. I build the templates in code, not in XAML, because the page already builds attendance views in code that bind by property name. LectureListView uses ReportItemTemplate, ExamListView uses LoadExamResultTemplate, and NoteBookListView uses cm. The name cm is unclear, and I will check that it exists.

I still need to check where ReportPage is created, probably from the students list on the home page, and whether each place has both IDs. ReportViewModel must accept (int, int). The dropped usings may turn out to be needed, so I will build to find out. A test should open the page with known IDs and check that BindingContext is a ReportViewModel and that all three lists have a template.